A Pix test that talks to a local Zallarel test server on port 5099 is flaky. Depending on which tests ran earlier, its requests may go to another server. It should always reach the server it starts itself, so that its results do not depend on test order.

The test creates a fresh SQLite database and sets Dados.Empresa. It then starts a ZallarelServer.Servidor on port 5099 with a temporary directory and calls Zallarel.Pix.Criar. It never sets where the Zallarel client sends requests. Other test classes probably point ApiZallarel.URL, ApiZallarel.URLSegura and Zallarel.Dados.URL at servers of their own. Because those look like static settings, whatever an earlier test left behind stays in place, and the Pix calls here may miss the local server.

My fix is to set all three addresses at the start of this test, before the server comes up. URL and Zallarel.Dados.URL get the v1 path on 5099, and URLSegura gets the v2 path. Setting them here, rather than hunting down and restoring the other classes, keeps the test self-contained. Using ApiZallarel needs a using for Belvabex.Data.Zallarel. A good check is to run this test after the other Zallarel test classes and confirm both Pix charges are created against 5099.